In MenuEstrategia, the public methods SetAbrirMenuEstrategia and ActivarBotonEstrategia take a bool called just `b`, so readers and callers cannot tell what it means. They should have descriptive names, matching the cleanup of single-letter parameters elsewhere, with no change in behaviour.

Today ActivarBotonEstrategia(bool b) passes `b` to SetActive on both boton_estrategia and guitext_boton_estrategia. SetAbrirMenuEstrategia(bool b) ignores its argument and always sets abrir_menu_estrategia to true, as its comment says. The name `b` says nothing about intent. I am renaming the parameters to `activar` and `abrir` to match their methods, just as ActualizarControles in Controles goes from `i` to `control`. That leaves SetAbrirMenuEstrategia still ignoring `abrir`, which is a separate question that still needs a look.

I keep the signatures as they are, with no removed parameters and no new overloads. Both methods are public virtual, so overrides, inspector-wired events or reflection-based callers probably depend on the exact parameter list. A pure rename keeps all of those working. The one thing it breaks is a caller that uses the named-argument form `b:`, so I still need to search the project for that. Any overrides are worth aligning too. A test should pin down that ActivarBotonEstrategia(true) and ActivarBotonEstrategia(false) still toggle both objects together. It should also pin down that SetAbrirMenuEstrategia behaves exactly as before.